Creating purchase orders for items below minimum reorders stock that is already on order. An item qualifies when its available quantity is at or below its minimum plus what is on order, which is backwards. Stock on order is treated as raising the minimum instead of counting toward it. So running the reorder a second time, by zone or by location, creates duplicate purchase orders. An item should qualify only when available plus on-order stock is still at or below the minimum. Then a repeat run right after a successful one creates nothing.

The PO class builds the "create POs for minimums" query in two places. One is filtered by ZoneUID and the other by LocationUID. Each is a union of two selects. The first takes the preferred vendor from VendItem for the location's zone. The second falls back to the vendor set on the Inventory record when that zone has no preferred vendor. All four selects share the same reorder predicate: NonInventory not true, Reorder greater than zero, and d.Available <= (d.MinLevel + d.OnPO).

That predicate is the bug. OnPO sits on the wrong side, so quantity on order raises the threshold instead of adding to the stock position. Take an item with Available 5, MinLevel 3 and OnPO 10. It qualifies because 5 <= 13, even though it is above its minimum before counting anything on order. Worse, every purchase order that raises OnPO makes the item more likely to qualify again. A second run therefore produces more orders instead of none.

The fix is to compare projected stock with the minimum: (d.Available + d.OnPO) <= d.MinLevel. I'm keeping the inclusive <= so the boundary means what it meant before, and only moving OnPO across. I considered a subtraction form, d.Available <= d.MinLevel - d.OnPO. It is equivalent, but harder to read, and the sum reads as "stock position" directly. The change has to go into all four selects. If I fix only the preferred-vendor branch, the fallback-vendor branch keeps reordering covered items, and the union still returns them. The zone filter, location filter and vendor-matching joins stay as they are. Nulls may matter too. If OnPO or Available can be null, the sum is null and the row drops out. The old expression had the same exposure on its right-hand side, but I should check whether those columns are non-nullable or defaulted to zero.

The new test calls dbo.CreatePOForMins and dbo.CreatePOForMinsByLocation as stored procedures, not this C# code. Those procedures probably carry the same predicate and need the same correction. I need to find them and update them with this change, or the test will not pass. The quantity ordered is probably worked out from MinLevel, Available, OnPO and Reorder later in these methods. That logic still needs a look to make sure it doesn't order past the shortfall now that selection is stricter.

The test should pin down idempotence across both entry points. Against the shared minimums fixture, the first zone run for Z1 produces 3. An immediate second zone run produces 0. A location run for L1, which presumably falls inside the covered zone, also produces 0, because the first run's on-order quantities now cover every minimum. That catches the double-ordering directly. It also checks that the location variant reads OnPO the same way as the zone variant.